The bar-model builder's visitor classes carry some needless clutter. Lookups of a bar or box by alias store the result in a generic local called `val`, declared on one line and assigned on the next. The size resolvers build a value into a local only to return it on the next line, and one box-collecting visitor declares a variable it never needs. Nothing is broken, but the noise makes these visitors harder to read and review. I want them tidied so the intent is obvious, with behaviour, exceptions and results left exactly as they are.

The visitors in this builder all follow the same shape. `VisitBarRefNode` in two visitors, `VisitBoxRefNode` and `VisitBarRefIndexNode` each ask `m_builder.GetBar` or `m_builder.GetBox` for the alias on the node. If they get null they throw `UndefinedBarAliasException` or `UndefinedBoxAliasException` with `node.Token`. Otherwise they add the result, or its `RootBox` or its `AtomicBoxes`, to `m_bars` or `m_boxes`. Most of these declare `BMBar val;` or `BMBox val;` first and assign it afterwards. Calling a bar `val` tells the reader nothing, so I am renaming these to `bar` and `box` and declaring each where it is first assigned.

`VisitBoxNode` in the box-collecting visitor starts with `BMBox val = null;`. The variable is assigned from `boxes[i - 1]` and added to `m_boxes` straight away, and never used again. I can drop it and pass the indexed box directly. The range checks stay as they are, including the upper-bound-only test against `m_builder.Model.Bars.Count` and the `i - 1 < boxes.Count` branch. So does the documented quirk where an index of 0 or less fails in the indexer rather than with `InvalidBoxSpecifierException`. I am not changing that here; it is a separate behaviour question.

The size resolver visitors for numbers, strings, symbols and units each build a `BMConstantBoxSize` or fetch a `BMUnknownBoxSize` into `boxSize` and then return it. `ResolveBoxSize` does the same with `sz`. These become direct returns. The value and its type as returned through `object` are identical, so callers that cast the result see nothing different.

Next to them, the number visitor's call to `double.Parse` with `CultureInfo.InvariantCulture` must stay untouched, because BML numbers always use a decimal point. The calls to `GetUnknownSize` keep their arguments: the key with quotes stripped, or the symbol text, or `node.Symbol` with `node.Number`, then `1.0` where shown, then `true`. A unit like 3x still maps to the same named unknown with coefficient 3, and two boxes sized "x" still share one unknown.

I thought about going further and pulling the repeated fetch, null-check and throw into one helper per alias kind. The two bar-ref visitors and the index visitor repeat that pattern almost word for word. But they then each do something different with the result. A helper would add indirection for a three-line idiom, and it would widen a change I want to keep purely local. Renaming and inlining keeps every method readable on its own, and each hunk can be checked by eye. The order of calls is the same, and so are the point where each exception is thrown and the contents of the collections, so no other file needs touching.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, tests should pin down that an unknown bar alias throws `UndefinedBarAliasException` and an unknown box alias throws `UndefinedBoxAliasException`. They should check that a bar-index range adds the expected atomic boxes in order. They should check that a number resolves to a constant size parsed culture-invariantly, so "1.5" works under a comma-decimal culture. They should also check that two "x" sizes resolve to the same unknown instance, and that a unit gives its coefficient.